Several repository and application methods use vague local variable names. `bc` holds a SqlSugar queryable, and `jarray` holds a deserialized wrapper response rather than a JArray. These names make the code harder to read and review. Rename them to describe what they hold, without changing any behavior.

In the tax payment voucher repository method, `bc` holds the result of `DbContext.DB.Queryable<TaxPaymentVoucher>()` with `Includes(x => x.Items)` and a chain of `WhereIF` filters. The next statement then projects it to `TotalAmt` and calls `ToList()`. Nothing about `bc` tells a reader it is an unexecuted query. The same short name appears in the `FileRecord` repository's `GetList`. In the import code, `jarray` is the deserialized `WrapResult<TraceWrapResult<JArray>>`, and the real JArray sits at `.Data.Data`, so the current name is misleading.

I'm renaming them to `query` and `resp`. Every use sits inside its own method, so this is a local rename with no signature or API impact. The query chain, the null checks and the logging stay exactly as they are. Extracting helpers would go beyond a naming cleanup, so I'm not doing that here. No new test is needed; existing tests, if any, should still pass, and the build confirms that no reference was missed.